Several game tests each hand-roll the same "no exceptions were logged" check against Debug.LogWritten. The race test's version also leaves its listener attached if a step throws, and reports only a count. The check should live in one shared, leak-free place.

In the race test I count LogType.Exception entries through a lambda on Debug.LogWritten, run GoToMainMenu and RunUntil the MainMenu scene is active, unsubscribe, then assert the count is 0. There is no try/finally, so if RunUntil throws, the listener stays subscribed and keeps counting into later tests. On failure, the count also says nothing about which exception happened. The multiplayer and menu tests already use a safer try/finally listener that collects the message texts, so the pattern is duplicated three times.

I am putting that pattern once in GameFixture as a static helper. It takes the steps as an Action, subscribes, runs them, unsubscribes in finally, and returns the collected texts. Each test then wraps its steps and calls Assert.Empty on the result, so a failure lists the messages. In the other two tests the inline Assert.Empty calls move outside the wrapped steps, and their System.Collections.Generic imports become unused. The race test's later Assert.Empty on server.State.Scores stays outside the wrapper.